The XML reading and writing code for scheme documents is hard to follow. Several local variables have names that say nothing or mislead: `epsilon` holds an end-segment length, `flagData1` and `port1` are opaque, and `usedVerAsInt` and `schTimestampOfSaved` hide what unit the value is in. Many values are also stored in a temporary only to be passed straight on. Readers of this file should be able to tell what each value means without tracing it. Clear that up without changing what gets written or read: documents must round-trip exactly as they do now.

This file reads and writes nodes, zones, zone points, links and united links as XML. The logic works, but the local names get in the way. When the old format is read (`docVersion < 10`), the `usedVer` attribute is an int that is cast to `uint` and passed to `UnixDateTime.ToDateTime`, so it is a count of Unix seconds. Calling it `usedVerAsInt` hides that. In the newer branch, `model_timestamp` is parsed as a long and passed to the `NpgsqlDateTime` constructor, which probably takes ticks, yet the name `schTimestampOfSaved` says nothing about the unit. I want the unit in the name so that nobody mixes the two branches up.

In the zone point reader, `epsilon` holds the `len` attribute and is compared against `EndSegmentLengthDefault`. It is an end-segment length, not a tolerance, so I rename it `endSegmentLength`. In `TryResolvePort`, `port1` is the result of casting to `GoPort`, so `goPort` describes it. In the link reader, `flagData1` records whether `f1` is present, and I rename it `hasUnitedFlag` because it gates the united-link lookup. That variable is overwritten with true right after it is read, and the condition uses a non-short-circuit `&`. The rename changes neither of those. Whether the override should stay needs its own look, and I keep it out of this naming pass so that this pass cannot change behaviour.

The second kind of cleanup is inlining locals that are used once. This covers `zone` in the zone enumeration loop, the `UnitZone` handed to `SetZone`, the point list turned into an array for `zone.Points`, the `fromKey` and `toKey` results of `Writer.FindShared`, and the roaming data objects passed to `ConsumeAttributes`. In each case the temporary adds a line and a name and carries no meaning, so the call reads better inline. I considered keeping the two `FindShared` locals because a comment sits between the lookup and the write. The comment is about the lookup, though, and it reads just as well placed directly above the inlined call.

Inlining keeps the same order of calls and the same arguments, and no temporary was reused or changed between its assignment and its use, so nothing moves. Each `ConsumeZoneElement` and `ConsumeZonePointCollectionElement` call still runs exactly once, at the same point in the reader's progress through the XML. That matters because these methods advance the `XmlReader`. The `port` variable in the link writer still gets its second assignment from `ToPort` as before. The casts, the null checks and the `0 !=` guards stay as they are.

Related files are getting the same treatment: clearer names for cache lookups, terminal ids and reader locals, and inlined single-use locals in the save path. This file fits that effort, and I need nothing in other code to change for it. The names are private locals, so no caller can see them.

A test should make sure nothing observable changes. A document containing a node with zones and points, a point with a non-default `len`, links that have `fr` and `to` ports, and a link with a nonzero `unitedGid` should write and read back with the same attributes and the same resolved ports. The reader should be exercised with a pre-10 document that carries a nonzero `usedVer`, checking the resulting `ModelTimestamp`, and with a version 10 or later document that carries `model_timestamp`. Zero values in both should leave the timestamp unset.